The CoolMaster platform configuration hardcodes the default port number in two places: the initial connection setup and the fallback used when the configured port is zero or negative. Both should follow the SDK's single default port so they cannot drift apart.

Right now the setup code calls CIO.establishIP with an empty address and the literal 10102. Separately, the link code replaces any port that is zero or negative with the same literal before building linkInfo. The comment next to establishIP says setLink falls back to the same port, but nothing enforces that. If the SDK's default ever changes, this file would quietly keep using the old number. SOLNOTECCoolMaster.cDefaultPort already appears to be the canonical value. I'd reference it in both places rather than add a private constant here, which would only move the duplication.

I still need to confirm that cDefaultPort really equals 10102, so behaviour stays the same today. The rest stays as is: the port <= 0 check, and the rule that an empty address never links and leaves lastLinkInfo untouched. A test should feed a port of 0 and a negative port and check that linkInfo carries cDefaultPort. It should also check that the initial establishIP call uses that same port.